The controls on the main form have names like uq, acv, acu, act, acs, acr, acq and adt. Nobody reading the code can tell which field holds the device address or which combo box is the clock's year or the caption font size. Handlers, helper classes and UI tests all refer to these names, so every change means guessing. I want the controls renamed so each name says what the control is. The device address box, the six clock fields and the caption font size list matter most. Behaviour must stay exactly the same, including the SSH timeout and the clock values sent to the device.

Today the form code builds a PasswordConnectionInfo in three methods, r, t and V. Each one passes uq.Text as the host, te and tf as the other arguments, and a 10 second Timeout. S copies the six entries of tc into acv, acu, act, acs, acr and acq, in the order year, month, day, hour, minute, second. For the last field it first replaces pa.sq.FZ() with pa.sq.C(). Several small nested classes add an item to one of those combo boxes when invoked on the UI thread. Another nested class parses all six Text values into a DateTime and runs DateCommand over the connection. The pd class reads adt.SelectedIndex, and its own doc comment has to explain that adt is a control.

The code works. The problem is readability. The year-to-second order of the clock fields can only be worked out from the DateTime constructor. uq only turns out to be an address when you see it handed to PasswordConnectionInfo. The tests repeat this by looking up controls by those same string names.

I'll rename each control to describe its role. uq becomes txbDeviceAddress. The six clock combo boxes become cbClockYear through cbClockSecond, and adt becomes cbCaptionFontSize. The txb and cb prefixes match the naming style the form already uses elsewhere, such as the btnCh_ handlers and frmRemoteControl. I'm limiting the rename to the control fields. The helper classes and their members (pd, afe, aff, ajl/ajm and so on) keep their names for now. Renaming them too would spread the change much further, and the goal is to make the controls identifiable first. The pd doc comment still gets updated so it names cbCaptionFontSize.

Every reference to a control field has to move with it. In this file that means the three connection builders, S, the six Items.Add helpers, the DateTime-building helper and pd. In the partial class for the same form, the remote-control launcher reads the address into SendIp, and other controls on that form also get role names: aef becomes lvSavedConfigs, ar becomes txbConfigNumber, aS becomes txbConfigName. The comments there that mention them need the same update. The designer file declares the fields and sets their Name properties. It also renames the components container from ug to components, and the hidden caption text boxes get names like txbCaptionX1. The clock tests look controls up by name, so their strings change too. Besides the renamed combo boxes, the buttons acx, afd and acy become btnReadDeviceClock, btnSetClockFromPc and btnSetClockFromLists. I still need to check for event handler hookups or other string-based lookups that refer to the old names. Any reference I miss is either a compile error or, for string lookups, a runtime failure.

The main trap is the order of the six clock fields. S and the DateTime helper must keep year, month, day, hour, minute, second matched to tc[0] through tc[5] and to the constructor arguments. Swapping two renames would still compile but would set the wrong date. The FZ-to-C replacement must stay on the seconds field only, and the 10 second timeout must stay in all three builders.

The existing clock tests are the right check once they use the new names. Reading the clock should fill year 2015–2030, month 1–12, hour 0–23 and minute and second 0–59, and leave the day list empty. Setting 2024-02-29 from the lists should give pa.sq.fh(), and 2023-02-29 should give pa.sq.FR(). That second case confirms the fields still feed the DateTime in the right order. The test that points at an address with nothing listening on port 22 should also still pass under the new names.